The remote file dialog's listing sorter puts directories first and files after, which is right, but inside it the directory entries are kept in a list named for files and vice versa. Anyone reading or editing it is easily misled. The names should match their contents, with no change in behaviour.

`SortListing` splits each line into one of two lists. In long-list mode a line is a directory if it starts with "d " or "ld ". Otherwise it is a directory if it ends with "/". Today those directory lines go into `files` and everything else into `dirs`. Then `files.AddRange(dirs)` runs and `files` is returned. The result is correct, directories first and then files, but only because the two names are swapped in both places. The "// Add files" comment only reads correctly if the names are swapped back. Someone fixing what looks like a bug could easily reverse the order.

I'll rename the lists to match what they hold. Directories go into `dirs` and the rest into `files`. Then `dirs.AddRange(files)` runs and `dirs` is returned. The classification tests, the order of lines within each group, and the output order all stay the same. A test should pin down that both listing modes return every directory line before every file line, with each group keeping its input order.